The field interfaces are declared in more than one place with different members. IField exists twice, and the bit-coded and selection-list field interfaces are reached through a separate namespace alias. I want one consistent set of field interfaces in the telvedor namespace so that all code builds against the same contracts.

In this interfaces file, IField declares only IsValid and Value. The parameter-field file declares its own IField with Name, Value, Visual, HasBeenReset and Visible, and it also declares IFieldSl and IFieldValue_XXX_Link. The grid code aliases IFieldSl and IFieldBc from telvedor.IFields. I am making this file the single home. IField becomes the union of both versions, so any class implementing it must now provide IsValid as well as the visual members. I still need to check every implementer. I add IFieldBc with ToXml(XmlDocument), which needs System.Xml imported here. I also add IFieldFixed and ICheckArea as empty marker interfaces.

Once this is done, the duplicates in the parameter-field file can go, and so can the telvedor.IFields aliases in the grid code. The parameter-field file's old using of telvedor.Old.PF is dropped too. I prefer this over keeping the aliases because two IField types in one namespace cannot coexist. The main test is a clean build. A check that the field classes still satisfy IField, IFieldBc and IFieldSl would also pin it down.